The boundary and image-sum code in this file writes `System.Collections.Generic` out in full on every dictionary and list. That makes the boundary-side table, the image-family builder and the image summation harder to read than they need to be.

Separately, the summary on the boundary-side table says which boundary models it leaves out, but it does not mention the parallel boundaries' mixed model 30. A reader could wrongly assume that model is handled.

I want the collection types written plainly and the comment to name every model the table omits. Behaviour must not change.

Today the file imports only `System` and `TorraRo`. Every generic collection is therefore written fully qualified. That covers the `lpBoundarySides` dictionary, which maps an `iGenBoundType` code to a string of S/C letters, one per side. It also covers the return type and local list in `lpImageFamilies`, and the two list parameters of `dImageSum`. The fully qualified names make these signatures long and bury the physics in noise. The fix is a single `using System.Collections.Generic;` at the top, after which the short `Dictionary` and `List` names work. The alternative is a type alias per collection, but that adds names without gaining anything, because the whole namespace is standard.

The summary on `lpBoundarySides` lists what is deliberately absent: leaky sides and geometries 12, 15, 16 and 17, with a pointer to the README. The parallel-boundaries entries in the table are 200, 209 and 210, and I do not see 30 among the entries that sit alongside them. The mixed model 30 for parallel boundaries is meant to be outside the table too. The comment should say so next to the other exclusions, so that nobody reads its absence as an oversight. I still want to scan the remaining entries of the table to confirm 30 really is not there before I write that down. I also want to check that the README wording agrees with the comment.

The main risk with the new using is name ambiguity. If `TorraRo` or `PanSysData` defines its own `List` or `Dictionary`, the short names would become ambiguous or bind to the wrong type. That needs a look across those namespaces before I rely on the import. The element types are unchanged: `double[]` lists and an `int`-to-`string` dictionary. Nothing about the image lattice, the `dOffset` handling or the cutoff `dIMAGE_CUTOFF / dX + 1.0` is touched.

Alongside this, the matching dialog code elsewhere is getting a similar tidy-up. It copies the model values directly instead of through a temporary. It also takes the distance prompt from the shared `szParameterRowName` helper instead of building "Distance L" by hand. I still need to check whether that helper produces the same text as the hand-built "Distance L" string. Since no logic changes here, the test to pin down is simply that the project compiles and the existing boundary-model results match exactly. That includes the image sums for zero, one and two sides, and the side strings looked up for codes such as 209 or 1018.